The single-cell update on the kindergarten annual report (bblb=tysqtmx) accepts any column name. That lets a request overwrite internal fields such as b1_sd, which is probably a lock flag. Single-cell edits should only change real editable data columns. Anything else should be refused with "数据修改失败" and leave the stored value unchanged.

Right now updateSingle takes sjid, bblb and column/value and writes the value into sj_jtet_bb_tynbb. Editing jbqk_bs works, and editing after a lock returns "已锁定". I can't see the column being checked against a list of allowed fields, so b1_sd can be set from outside. The sibling updateJbqdSingle on sj_etbj_bb_jbqd has the same gap with its sd column. The fix I have in mind is to allow only the report's data columns and reject the rest with the generic "数据修改失败" message. I prefer an allow-list over blocking the known status fields one by one, because a block-list would miss any control column added later.

The test sits inside the existing annual-report flow, before the lock step. It first checks that editing jbqk_bs to 4 still returns 200. Then it checks that updating b1_sd to 1 returns "数据修改失败". Finally it reads b1_sd back from sj_jtet_bb_tynbb for that sjid and asserts it is still 0, so the rejection is shown not to have written anything.